The block parser still uses the old block-scope API, which has been superseded by a statement-scope type. It should build its child scope, number the inner variables, close the scope, and hand those variables to the block phrase through the new API, so that block parsing keeps working after the scope rework.

Today the block parser creates a BlockContext from args and sets its phrase with a Phrase(null) call. It parses the statements into a StatementCollection, then calls FinishDeclaring and Close, checks for the closing Colon token, and passes p.LocalStackFrame into the ブロック句 constructor. The scope types have been reworked, so these calls need to move over. StatementScope exposes Phrase as an assignable property, NumberInnerVariables and UndeclareInner in place of FinishDeclaring and Close, and innerVariables in place of LocalStackFrame. I keep the same order as now. Numbering and undeclaring happen before the colon check, so the scope is still finished when the block is unterminated, as the existing comment says.

I also need to check that ブロック句 accepts whatever type innerVariables has; its constructor may have to change. A test should parse a block with local declarations and check that those variables are on the phrase. It should also check that an unterminated block still leaves no inner names declared in the enclosing scope.